In AiCarBody, the airborne check in the terrain raycast loop stores the hit distance in a variable named "blah". The name says nothing, so the check is harder to read and review. The variable needs a descriptive name, and the behaviour must stay exactly the same.

Inside the loop over hits, for colliders tagged "terrain" or "terrainObject", the code computes Vector2.Distance from the hit point to myTransform.position. It stores that in a local called blah. If the value is greater than 1.5 and bodyAirTime is greater than 0.05, it sets myAiCarInfo.isBodyAir to true. The comment above already explains the intent, but the name blah hides what the comparison is actually on. I am renaming it to distanceBetween because it is the distance between the hit and the car body.

This is a rename only. The local is declared and read within the same if block, so nothing outside it needs to change. The strict comparisons, the 1.5 and 0.05 thresholds, and the tag checks all stay as they are. The related cleanup elsewhere, dropping "this." and renaming "num" to "index" in BeachBoothPerson, is the same kind of readability work. No new test is needed; existing airborne behaviour should be unchanged.